When the mask or image has no uncovered pixels left, the tile cropper still tries to place a tile. It should return no tiles when there is nothing to cover, such as an empty mask or a fully transparent bitmap, rather than misbehaving. That way callers get a clean empty result.

The minimum search sets min[0] and min[2] to -1 before scanning the rows. If the view is empty, or every row holds int.MaxValue, min[0] stays -1. A tied row may still move min[2], so the existing comment saying "nothing changes either" is inaccurate. Execute takes that result as minX and goes straight on to build CropNodes. It checks only the small-tile limit, never whether a pixel was actually found. With minX at -1, it then tries placements around a pixel that does not exist. The clean fix is for Execute to treat minX < 0 as "nothing left to cover" and return the empty result list before trying any small or big tiles. I'm checking minX rather than min[2] because min[2] is the slot a tie can disturb. I'll also correct the comment in the min search so it records this contract.

The TileOptimizer side has the same gap: GetBestOption returns nulls when no pixel has a placement. That code needs null-conditional checks on small and big, and its doc comment should say that Optimize then places no tile. Tests should pin two things. Cropping an all-zero byte[8,6] mask with sizes 4 and 2 should yield null. Optimizing a blank 16×16 bitmap should give an empty tile list and zero 8×8 tiles. How Crop turns an empty result into null probably still needs a look.